When an AD file lists its FUNCTIONGROUP objects after all FUNCTION objects, a function's menu is placed under the group of whichever function came last in the file, not under its own group. Each function should get its own group however the file is ordered. The existing test misses this because every sample function uses the same "Protection" group.

While walking the AD file, the menu builder records the current FUNCTION's name in objectName. When it captures a function's Node, it sets menuFound. Later, when it reaches the FUNCTIONGROUP objects, it matches each group's guid against objectName. It also compares objectName against id, which looks wrong because the group's guid is what should be compared. If the groups come after all functions, objectName by then holds the last FUNCTION's name, so the wrong group wins. I will record the name in a separate menuObjectName at the moment the Node is captured and match the guid against that, or against id. Rearranging the reader loop would be a larger change.

The test needs the last function, TRPPTRC_1, to point at a different group. It rewrites that Node's id and name to "Trip", rebuilds the groups-last file, and asserts that PHPTOC's first menu caption is still "Protection". For this to work, GroupsLast must clear the groups_last_PST folder so no earlier menu is reused. The reader handles probably also need closing in finally blocks, including on the error paths, so the files can be rewritten and deleted during the test.